When the C#-to-Java conversion runs on the background worker and fails, the error disappears. The caller gets back whatever `request.Result` holds, as if the conversion worked. The failure should reach the caller with its original exception and stack trace, so that conversion errors are seen and can be diagnosed.

Right now the asynchronous branch calls `_CSToJavaBackgroundWorker.RunWorkerAsync(request)` and pumps `AppUI.DoEvents()` while `IsBusy` is true. Then it returns `request.Result`. A BackgroundWorker catches any exception from its DoWork handler and only passes it on through `RunWorkerCompletedEventArgs.Error`. Because nothing here reads that, the failure is lost. To fix it, I subscribe a local handler to `RunWorkerCompleted` that saves `e.Error`. After the loop ends, I rethrow that exception with `ExceptionDispatchInfo.Capture(...).Throw()`. I use that rather than `throw workerError`, which would reset the stack trace, and rather than wrapping it, which would change the exception type callers see.

I unsubscribe in a `finally` so that handlers don't pile up on the shared worker across calls, even when `RunWorkerAsync` itself throws. Whether `RunWorkerCompleted` has fired once `IsBusy` goes false probably depends on the message pump; that still needs a look. A test should make DoWork throw and check that the same exception type and stack reach the caller.